The player movement code has leftover no-op arithmetic that makes it harder to read. The rate at which descent speed ramps up during a reversed jump is also hard-coded, so tuning the fall feel means editing code. Clean this up and make the ramp rate adjustable.

Right now `MoveHorizontal` starts by multiplying `modifier` by 1, which does nothing. The vertical move divides `verticalSpeed` by `1f + modifier * 1f`, and the extra factor is just as pointless. Dropping both keeps the math the same and makes the intent readable. This matches the similar tidying elsewhere, such as the `0 + topBlockHeight` in the block placement. The real change is in the reverse-move branch. There `_fallSpeed` grows by `Time.deltaTime * 2` and is clamped with `Mathf.Clamp01`, so the descent ramp is fixed in code.

I'll replace the literal with `_fallSpeedAdd`. I need to check that this field is declared and defaults to 2, so the current feel is unchanged until someone tunes it. The comment about reaching full speed in about half a second only holds at 2, so it needs rewording if the default moves. A zero or negative value would stop or reverse the ramp, so it probably needs a lower bound. A test should confirm that `_fallSpeed` reaches 1 after `1 / _fallSpeedAdd` seconds and never goes above 1.